Importing invoices can stall or misreport. If an invoice cannot get a row in the progress dialog, for example because its account has no name, the import does not move past it. The same invoice is tried over and over, and the dialog never reaches "Completed". Separately, when an invoice is created but its number cannot be written back to the service, that failure is swallowed and the log does not say why. Every selected invoice should be attempted exactly once. One created without a written-back number should stay Done, with the reason logged. The tests must never hang.

In ExportWorker_RunWorkerCompleted, runIndex is both the position in _ListOrder and the row index in ListProgress. It is only incremented inside the try, after the status cell is set to Done or Failed. If SetTextPrgress failed to add a row for an invoice, setting ListProgress.Items[runIndex] throws. The empty catch swallows that, and runIndex never advances, so the same invoice is imported again on the next pass. In the worker, controller.UpdateInvoiceNumber runs unguarded after the invoice is created. If it throws, the outer bare catch swallows the exception without logging, and I am not sure what status the row ends up with.

The fix in the dialog is to move ++runIndex out of the try, so it always runs whether or not there was a row to mark. Rows after a missing one stay "Importing", and the doc comment should say so. Around UpdateInvoiceNumber I wrap a local try/catch. The invoice already exists in the accounting package, so I keep it Done: I write " - Invoice number not written back: " plus the message to the sync log, log the exception, and return early. The outer catch should also log its exception rather than silently drop it.

On the test side, the Import helper waits for lblTitleExporting to read "Completed". With today's endless retry that wait would spin forever. I add a one-minute deadline to the condition, so a regression fails the assertions instead of hanging the suite.

The new test builds account 104 with a phone but no name, and invoice 604 numbered 1004. Its billing item points at InvoiceID 699. In the list, I repoint row 0's Transaction invoice id to 699, so 1001 is not in the service when its number is written back. I also assert that row 2 is 1004. The test needs Transaction from QuickBooksSync.Norroro. It should pin down several things. The dialog shows exactly two statuses, both "Done". The log has the 1001 DONE line and a line starting with the not-written-back prefix. And " Invoice No: 1004 ... Failed." appears exactly once, which proves 1004 was attempted once and not retried in a loop.